The days-since-installation calculation in the evaluation-window check hands DateDiff the result of LocalToUTC(Now) without making it a Date. This probably stops the project from building or running under the new test suite. It should accept that value cleanly so the registration wizard can be tested.

The day count takes the seconds from #1/1/1970# to LocalToUTC(Now) using DateDiff with DateInterval.Second. It then subtracts dInstallDate and divides by 86400. DateDiff's overload wants Date arguments. LocalToUTC's declared return type needs a look. It is probably not Date, or not a strongly typed one, so the compiler rejects the call or resolves it poorly. Other files are being cleaned up in the same pass, such as a server constant that goes, so the project can build for the new xUnit tests.

The smallest fix is to wrap the call in CDate at this one call site. Changing LocalToUTC's signature could affect its other callers. The arithmetic, the Integer rounding the comment describes, and the "> 90" comparison all stay the same. The new tests drive the wizard's start and key steps. They should at least confirm the form loads without a conversion error.